After the user clicks the restrictions checkbox on this user control, ChkChecked can report a stale value, so callers reading it get the wrong answer. ChkChecked should always report what the checkbox actually shows, whether it was set in code or by a click.

Today ChkChecked returns a private _IsChecked field. The setter writes both that field and chkMahdoodiat.Checked. A user click reaches the field only through chkMahdoodiat_CheckedChanged, which copies the box's state back. That leaves two copies of one fact, and the getter is right only if that handler always runs. If the handler is not wired, or the box changes by some other path, the field drifts from what the user sees. I'd rather not patch the sync. The box already holds the state, so the getter should read chkMahdoodiat.Checked directly. Then the field and the copy line in the handler go away, and the doc comment needs to describe the new behaviour.

The setter still writes the box. Writing the same value raises no change event, which is harmless. Subscribers to the control's CheckedChanged now read the box itself, so inside their callback ChkChecked already reports the new value. I should check that no other code in the project reads _IsChecked. A test should toggle the inner checkbox the way a click would and confirm that ChkChecked follows it. It should also confirm that setting ChkChecked still updates the box, and that a CheckedChanged subscriber reading ChkChecked sees the new value.